While dragging with the spade tool, the spade icon is not centred vertically on the touch point. It should sit centred under the finger on both axes so the player sees exactly where the spade acts. Textures that are not square show this most clearly.

In the drag GUI for BoxDragMode.spade and spadeFull, the rect's x offset is half of texSpadeFull.width, which is right. The y offset is also half of texSpadeFull.width. The comment even calls this out as intended. For a square texture that works, but whenever the height differs from the width, the icon shifts up or down relative to the flipped and scaled touch position. The fix is to use half the height for the vertical offset and to drop that comment sentence.

I keep computing the rect from texSpadeFull even when spade mode draws styleBtnSpade.normal.background. If those two textures differ in size, that mismatch remains, so it probably needs a separate look. The same width-for-height slip appears in the sun drawing, and that gets the same correction. A check should confirm that the rect's centre equals the converted touch point for a non-square texture.